In the in-game upgrade menu, the game is paused while the menu is open, and that pause silences the menu's click sounds. Buying a tower, buying an upgrade and tapping a disabled upgrade should each give audible feedback even though the game is paused. These sounds should play only on a click, never just because their object appears, and they should share one consistent volume. Buying an upgrade should also show that upgrade on the tower's exhibition model: damage, rate, special or double cannon. Today the purchase changes nothing on the model.

The upgrade panel builder attaches plain sounds with Sound(go, clip, volume). The panel manager gets "Buy Tower" at 1f, each slot gets "Upgrade Buy" at 0.5f, and each slot's cover gets "Disabled" at 0.5f, which the checker keeps as its disable sound. Opening the upgrade menu sets AudioListener.pause. The menu's own opening sound is wired to get past that pause, but these click sources are ordinary AudioSources, so they stay silent while the listener is paused. Each slot's UIButton calls only OnBuy on the slot and then the refresh receivers. Nothing tells the page's exhibition model to play anything.

For the audio I want the existing IgnoreAudioPause component on each of these objects, since it already gets sound through the listener pause. Used as is, though, it would also play the clip whenever its object is enabled. That is right for the menu's opening sound but wrong for click feedback, because opening the menu would fire every slot's buy sound. I will set notPlayOnEnable on it so only the click plays the sound. I'll put this in one small helper, ClickSound, so the three call sites can't drift apart. The helper fixes the volume at 0.5, so the manager's "Buy Tower" drops from 1f to 0.5f, which keeps all the menu clicks at the same level. The cover's source still has to be returned so that checker.disable keeps a reference to it.

For the model, I'll add a second receiver to the slot button's onClick, after OnBuy and before the refresh receivers. It points at u.exhibitions[i].gameObject, with the handler picked from the slot. Slot 0 maps to AnimationDamage and slot 1 to AnimationCadency. After that, the special flag (j == 2 and i != 0) picks AnimationSpecial and anything else gets AnimationDouble. I need to compute special before building the receivers, so the flag calculations move above the button setup. I also need to confirm that u.exhibitions is filled before the slots are built, otherwise the receiver would reference a null entry. That order, and the exact handler names on the exhibition script, both still need a look.

The test should open the level's upgrade menu through its button and confirm three things: AudioListener.pause is true, the menu's own sound advances in time, and a slot's buy sound is not playing yet. It should then click the slot and check that the buy source advances by the elapsed time even though the listener is still paused. That pins down both play-through-pause and no-play-on-enable.